In the protective-order callout, pressing the interact key again while the screen is fading after the caller's last line starts the whole fade sequence a second time. LSPDFR keeps ticking the callout while that sequence waits, so the player sees repeated fades and the dialog runs more than once. Separately, several end conditions can hold in the same tick, such as a cuffed suspect with the end key held, and the callout then ends more than once. Each press should fade once, and each tick should end the callout at most once.

In the caller dialog, case 4 starts a GameFiber that shows the last line, fades out, deletes the caller, fades back in and only then increments femaleCounter and sets state to CanReceiveCredentials. The comment assumes the caller's deletion stops the dialog from repeating. But while the fiber waits on the fades, Process keeps running, the caller still exists, femaleCounter is still 4, and every interact press reaches case 4 again and starts another fiber.

The simplest fix is to advance femaleCounter before starting the fiber, on the tick the press is handled, so later presses no longer match case 4. I keep the state change and the help hint inside the fiber after the fade-in, so credentials still cannot be requested while the screen is dark. I could guard with a separate "fading" flag instead, but the counter already tracks dialog progress and moving its increment is enough.

The end-of-callout checks are separate ifs: the end key, Suspect.IsDead, Suspect.IsCuffed and the player being dead can each call End in one tick. I chain them with else if so only the first match ends the callout; the other callouts get the same treatment. A test should accept the callout, stand the player beside the caller, hold the interact key across several Process calls before running fibers, and assert "faded out" appears exactly once. The in-car test's expected tail probably changes too, so I should check what it now asserts after code 4.